The web test suite has no coverage for the card-payment and pay-by-bank endpoints. Card controllers pass the caller's remote address to the gateway, but under the in-memory test host that address is empty, so those flows cannot be exercised faithfully. Several test classes also each carry their own copy of the database lookup helper. Tests for these payment paths are wanted, with the database lookup shared across test classes.

The factory today sets the connection string, content root and web root, and nothing else. Tests that need to read the database each open a scope from the factory's Services, resolve Renberel_TortavexContext and run a lambda. PayslipsOrderTests keeps a private Query helper for that, and another test class inlines the same scope code. The new payment and pay-by-bank tests need the same lookup. Copying it again is the wrong move, so I'm putting a public Query<T> on the factory. Then I remove the private copies and the now-unused DependencyInjection and Models usings from the test classes.

The test server leaves Connection.RemoteIpAddress null. The card controllers hand that address to the gateway, so a card request would probably fail or send a null address. I could stub something inside the controllers, but the tests should run the real pipeline. So I'm registering an IStartupFilter that adds one middleware ahead of the app's own middleware. It sets the address to IPAddress.Loopback and then calls the next middleware. Tests should check that submitpayments stores CardDetailsTo rows, and that submitbankdetail returns the success redirect and changes the order status.